Grid aggregates (and sorting, projections and custom SQL expressions) fail when they target a property reached through more than one association, such as "Customer.Address.City". NHibernate only reads the first segment of a property path as an alias. Those nested paths should resolve through their joins and work like single-level ones.

In this dynamic-query aggregate class, when TargetProperty is set, the projection is built as Projections.Property(TargetProperty) from the raw dotted path. For "Customer.Amount" that works, because the criteria alias matches the first segment. For a deeper path such as "Customer.Address.City", NHibernate treats only "Customer" as an alias and cannot find "Address.City" on it. The joins themselves are created elsewhere under generated aliases from Generator.GetCriteriaAliasFor. So the property reference has to go through the alias of the last join.

I'd rather have one helper in Generator that maps a path to how the criteria reads it than rewrite the path in each caller. Paths with fewer than three segments come back unchanged. Longer ones become the generated alias plus the final property. The same mapping has to be applied in sorting, in the projection builder, and in the SQL-template placeholders. The join for the parent path probably also needs creating first. Tests should cover a two-segment path staying the same and a three-segment path resolving to the generated alias in an aggregate.